When several beams are drawn between the two columns, extra slanted strokes appear joining the end of one beam's line to the start of the next. Each beam should show only its own horizontal line so the barrier drawing stays readable.

Inside the per-beam loop, each iteration adds a horizontal line to myPath2, spanning from pbColonneD.Left to the right edge of pbColonneG at a height derived from Bas_FaisceauG, j and Interstice_Faisceaux. The whole path is drawn only once, after the loop. A GraphicsPath joins consecutive AddLine calls into one open figure unless a new figure is started. So the end of one beam's line is connected to the start of the next, and the stray connectors are drawn along with the beams.

My fix is to draw myPath2 with DefaultPen and then Reset it at the end of each iteration, so every beam is stroked on its own. Calling StartFigure before each AddLine would also work. Drawing and resetting per beam is simpler and keeps the path from growing. I need to check that myPath2 is empty before the loop starts, because the first beam now gets drawn straight away. The labels in myPath5 can still be drawn once after the loop, since each string is added as its own figure. A test should render three or more beams and check that only horizontal lines appear at the expected heights, with nothing between neighbouring beams.